The image-download helper used by this form is a private method buried inside the form class, so nothing else in the project can reuse it. Other code that needs to fetch a remote file into a local path has to copy it. I want one shared, public downloader in the helper namespace that this form and other callers can use, with the same behaviour as today. It should still return false on any failure, leave the partial file for the caller to delete, and need no form instance. The form's using directives also need to follow the renamed language and helper namespaces.

Today the form has a private static HttpDownload(url, path). It opens the target with FileMode.Create, which truncates any existing file before the request starts. It then copies the response in 1024-byte chunks. On any exception it closes the stream and returns false, and otherwise it closes and returns true. The thumbnail path uses it when the cached image is missing or has a zero size. On failure that caller deletes the leftover so the next open retries. Because the method is private to the form, other places probably either duplicate it or cannot download at all.

I'll move the body unchanged into a public static class HttpDown in PublicTool.HeplerClass. The caller then becomes HttpDown.HttpDownload(url, path1). I'm keeping the body byte-for-byte, comments included, so the truncate-then-fail contract the caller depends on holds. I am not fixing the response not being disposed, or the FileStream constructor sitting outside the try; either change would alter failure behaviour in a refactor. A static class fits better than an extension or instance service, because the method has no state and the form already called it statically.

The usings need updating too. The form now imports MultiLingual in place of MultiLanguage. It takes Post's nested types through `using static PublicTool.HeplerClass.Post`, which replaces the old Post namespaces, and adds PublicTool.HeplerClass for HttpDown. The CustomControls usings drop away; I still need to check that nothing in the form relies on them. The Post-based code elsewhere probably has to be checked against that shape as well. A test should show that a thumbnail missing from the cache gets downloaded to the expected folder and shown. The icon-picker tests against a local server cover that path.